Cursors opened in the DAL query methods, including the route-lock lookup, are not reliably freed. Today the cleanup only disposes the cursor if it implements IDisposable. A plain COM cursor stays referenced, so geodatabase locks and connections can outlive the query. Every cursor should be released deterministically once its query finishes.

In both query methods of this DAL class, the finally block does `(cursor as IDisposable)?.Dispose()`. That only does anything when the cursor object implements IDisposable. An ESRI cursor that comes in as a raw COM object probably does not, so it is left for the finalizer. Until then it keeps holding its underlying resources. The two other DAL files use the same pattern. `ComReleaser.ReleaseCOMObject` already exists in Core.Utils, but right now it is the same IDisposable-only cast.

I'll put the logic in that one helper and not repeat Marshal calls at each site. It disposes when the object is IDisposable, and otherwise, for non-null COM objects, calls `Marshal.ReleaseComObject`. Each finally block then calls the helper, and this file needs the Utils using. A null cursor, for example when the search throws before assignment, must be a no-op. A test should check three things: a null input, an IDisposable input that gets disposed, and a non-COM, non-disposable object that is left alone and does not throw.